Some service contract interfaces declare a different XML namespace from the one the server answers in. The server uses the same namespace as the key-table data contracts. With a mismatched namespace, calls on those contracts, such as IHpSvcWCoursAnnules, fail to match the server. All 14 contracts should share the server's namespace, and a test should enforce this.

Today IHpSvcWCoursAnnules and IHpSvcWPromotions carry one old namespace in their ServiceContractAttribute, and IHpSvcWRegroupements carries yet another. One server answers every contract, so the contracts should all declare the namespace that the exchanged key tables use. That namespace sits on the CollectionDataContractAttribute of THpSvcWTableauClesSalles. I am only changing the Namespace value. ConfigurationName and the operation Action strings stay as they are, because dispatch and App.config depend on them. I also need to check the other contracts for stray namespaces.

I'd rather not hardcode the namespace in a test. The existing ContractTests already loops over all 14 contracts to check ConfigurationName and Action. I'll extend that loop to read the namespace from THpSvcWTableauClesSalles and assert that each contract's Namespace equals it. That way any future drift between the contracts and the data contracts gets caught. The test needs System.Runtime.Serialization for the attribute type.